I can't easily see what the royal palace (WangG) marker on the map and its panel look like once a prince has been enfeoffed in prefecture 5. I want a quick, repeatable way to open that view from the main scene and print the resulting UI hierarchy, so I can check the palace flow works.

The existing map tests drive the game headlessly through Play.Start and Play.Run and check what "show" prints, but none of them sets up a fief first. The palace entry under AllPosi/5 probably only shows up once a royal family member holds that fief. So the setup has to pick someone from Mainload.Member_King whose field 10, before the first '|', is not "4". I take that value to be a status that rules a member out, though I'm not certain. Then I grant the fief with FormulaData.FanWang_Add(5, royal, false), which is more direct than clicking through the enfeoffment UI.

This is exploration, not a regression check, so I'll put it in a separate MapScratch class and have it only print output. It opens the map with "key C", waits a couple of frames, shows the WangG node, clicks its child "5", waits 30 frames, and shows WangGPanel/PanelA. One edge case: if no member qualifies, FindIndex returns -1, and I'll need to handle that. Once the output looks right, a real test should assert that PanelA is active.